Unlocking a level, player or mode by watching rewarded videos needs too few videos. Videos watched before the unlock starts, such as an abandoned unlock attempt or a free-coins video, still count toward the new one. Each unlock should need exactly the videos still outstanding for it, counted from when it starts. Separately, the one-time 250-coin Facebook sign-in reward can be granted even when the player is not connected to Facebook, and its popup shows an unrelated message. It should appear only after a real sign-in and say that Facebook sign-in succeeded.

Menu tracks two numbers for video unlocks. actualWatchCount is captured when an unlock starts, from GetWatchCountLevel, GetWatchCountPlayer or GetWatchCountMode. watchCount counts videos watched, and its doc comment says it resets to 0 only when an unlock completes. The level click path, the player path and FreeUnlockMode all set actualWatchCount and rewardType but leave watchCount alone. So any video finished earlier, including one for an unlock that never completed or one from another reward flow, probably still sits in watchCount and counts against the new target.

I will reset watchCount to 0 at each of the three points where actualWatchCount is captured, and update the doc comment to match. Resetting inside ShowRewardVideo is tempting because it is the shared entry point. But it probably runs once per video in a multi-video unlock, so resetting there would wipe real progress. The capture sites are the correct boundary. In the player path the capture comes right after a return, so I need to check whether that code is reachable at all. In the Facebook settings handler, the once-only credit block sits outside the IsConnectedWithFacebook check. I will move it inside that check so it runs only after a real sign-in. Its popup should use a new Facebook-login message type, which PopUpManager needs along with its text. The handler fix in JFacebook keeps OnAuth from firing more than once per sign-in.

The test should start with Level3 already watched once, then click level 4 and take free coins so that stray videos are counted. Unlocking level 3 must then show exactly two more videos, leave the level locked after the first, end with a watched count of 3 and the "Level unlocked!" popup, and show no extra videos afterward.